Listeners of the avatar-loaded event read its fields under different names in different places: Group/Name/Texture in one file, opaque aqeq/aqer/aqes or type/watchKey/avatar in others. Every listener should read the same clear names, so that the code builds consistently and is easy to read.

In the lobby player list presenter, OnAvatarLoaded reads avatarEvent.Group, Name and Texture. It sends an AllyTeamMember event to allyCallbacks keyed by name. Any other group is looked up in enemyCallbacks. Other subscribers of AvatarLoadedEvent reach the same three values under different names: unclear ones like aqeq, aqer and aqes, PascalCase ones in LocalAvatarPresenter, and type, watchKey and avatar in PartyInvitationPresenter. The struct should expose avatarType, avatarName and texture, and every reader should use exactly those.

Here I only rename the three member accesses. The ally/enemy branching stays as it is, including the fallthrough that sends every non-ally type to the enemy lookup. I could add aliases on the struct instead, but that keeps the confusion alive. Probably the struct definition and subscribers not covered here need the same rename. A test should check that an AllyTeamMember event reaches only the ally callback, that any other type reaches only the enemy callback, and that a name with no registered callback does nothing.